The four input configuration fields in Configs.Configurations.Input are named www, www2, www3 and www4. These names say nothing about what they hold, so code that reads them is hard to follow. They should be renamed to show that they are the four input channels. Behaviour must not change.

ProcessAsync in ConfigurationsEditPage passes Configs.Configurations.Input.www through www4 to DecodeFlags to get g1 through g4. Those results then go to SetInput, and the existing comment there fixes the argument order. The bytes are the four input channels, but the www names hide that and invite mistakes. I am renaming the static fields in the Input class to Input1 through Input4, which is the channel order ProcessAsync already relies on. Every use has to change together, or the build breaks. The renamed fields keep the same byte type and stay static, so the decode step and the SetInput ordering stay as they are.

I also need to search the project for any other reader or writer of the www fields, probably where a reader's configuration is parsed into these statics, and update it too. This is part of a wider naming cleanup that touches other pages as well. Because these are plain field renames, a test only has to pin down that each channel value still reaches SetInput in its original position.